The Control Centre tests leave two features untested. When a sound font is chosen or unloaded in the Control Centre, nothing checks that the running windows are told, or that a window opened afterwards gets the font. Nothing checks that a window whose stream device stalls raises the heartbeat alarm. The global hotkey test also assumes registration always fails, as it does under Mono on Linux, so it breaks on systems where global hotkeys work. Removing a hotkey should also leave no NullReferenceException in the log. I want these behaviours covered on every platform.

The startup test now does two jobs. It checks the first log line, and it also subscribes to the ControlCenterRequests endpoint on a long-running task, publishes "95=u|7=c|8=CONNECT" to ApplicationMsgsOut in a loop, and expects that message to come back. I need that listening code in two new tests, so I'm lifting it into a helper that returns a BlockingCollection of everything the Control Centre publishes to the windows. The startup test goes back to checking only the log. The broker is still exercised indirectly, probably, because the heartbeat test below depends on a window's heartbeat reaching the listener. One catch with a PUB/SUB subscriber is that it misses anything sent before it has joined. The old loop got around that by resending until a message arrived. A test that clicks a button once can't resend, so the helper sleeps 500 ms after starting the listener. I'm adding a second helper that takes messages until one starts with a given prefix, giving up at the shared Timeout deadline, because heartbeats and other traffic interleave with the message I actually want.

The hotkey test sends "90=name:Ctrl+F6" and then insists that the log contains "Failed to register global hotkey: Ctrl+F6 as ..." and that the saved sequence stays "Ctrl+F5". That only holds where the system refuses global hotkeys. Instead, I'll wait for any log line ending in "global hotkey: Ctrl+F6 as " plus the name. I'll then check whether it was the "Registered" line and expect "Ctrl+F6" or "Ctrl+F5" to match. After "92=name" removes the saved entry, the log must not contain a NullReferenceException. That covers the path where there is no live binding to undo, which probably needs a guard in the hotkey code itself.

For the sound font, I'll write a font with the helper the synth tests already use. I'll click toolStripButtonSoundFont and answer the Open dialog by finding the combo box whose text is "openFileDialogSoundFont" and setting it to the font path. The windows should then get a "93=" message listing the presets "Sell Female,Buy Female,PriceAlert,welcome,check connection" followed by "|SoundPath=" and the path. A window launched for the first market afterwards should carry <SoundPath> in its command line, so late windows are covered too. Clicking toolStripButtonUnloadSoundFont must publish "93=Default". Using exact equality on the whole message pins down both the preset order and the separator.

For the heartbeat, I'll write a small workspace file whose window plays to SoundDevice "stream1" for ES 202703. I'll add it to listBox1, press buttonOpen, and find the launched DorvoLor_SA process by the base port in its command line. I'll add it to _windows so cleanup closes it.

A window's stream only reports once it has played something. So I'll keep publishing ES trades on BusTradeInfoIn until a "96=stream1|97=" heartbeat with a value other than 0 arrives. Once it does, I stop sending, the stream stalls, and the test waits for "Failed stream: stream1" in the Control Centre log. The trade sending has to happen inside the wait rather than once up front, because the window may not have subscribed yet when the first trades go out.

Other files move with this work. The window tests gain an extra settings parameter and a restart helper for "93" messages. Their expected note text now names the font ("of 'Default'"), and they match "90" and "92" exactly rather than the "9" prefix. These tests should pin down message text exactly and tolerate both hotkey outcomes.